When a Nong A4 invoice has more item rows than fit on one page, the printout is wrong. Every page after the first starts again from the first item and serial number 1, so later items never print, or the same rows repeat on every page. A negative discount also prints as two overlapping values, such as "-12.50" and "12.50-", in the same place. Multi-page invoices should list each item once, in order, with serial numbers that carry on across pages. A negative discount should print once, in the "12.50-" form.

NongstA4print_PrintPage is called once per page. Its item loop always starts at row 0 of dataGridView1, and sno starts at 1 as a local. When y passes 810, the handler prints the page footer, bumps pg and returns so another page can follow. Nothing records where it stopped, though, so the next call draws the first rows again. The serial numbers restart at 1 for the same reason. Only pg lives outside the call. I need a field on the form, nongA4Row, that holds the index of the first row not yet drawn. When the page breaks I set it to i, because row i has been checked against the y limit but not drawn. The loop then starts at nongA4Row, and sno starts at nongA4Row + 1, so numbering carries on. y can stay local at 315, since each page's table starts at the top.

The new field needs the same reset as pg and sno once every row is drawn. Otherwise the next print or preview would start partway through the grid. I also reset it in the catch block. A failure such as a bad number or a database error would otherwise leave a stale index for the next job. I leave pg in the catch path alone.

The discount problem is separate. Discount_txt.Text is always drawn at (790, 910), and for a negative value the else branch draws the sign-moved string at the same spot, so both appear on top of each other. I drop the unconditional draw and let the branches handle the value. That relies on the non-negative branch drawing at 910 itself, which I should confirm. I update the comment to match.

A test should use enough rows to span three pages. It should check that each row appears exactly once, that serial numbers run without gaps, and that a second print starts at row 1 on page 1. It should also check that a negative discount prints only "12.50-".